The hierarchy dump in `Show` formats every float for UI components (text alpha, image fill and alpha) with the same long, repeated invariant-culture expression. This makes the lines hard to read and easy to get inconsistent when more numeric fields are added. Floats should be formatted one uniform way, and the current output should stay exactly the same.

Right now `Show` builds one line per GameObject. For `Text` and `Image` components it writes alpha and fill values by calling `ToString("0.##", CultureInfo.InvariantCulture)` in place each time. The `Image` line repeats that call twice, which makes it very long. The duplication is the only problem. The format is right: up to two decimals, invariant culture, so output does not change with locale.

I'll put a small local function `N(float)` at the top of `Show` that wraps that exact call, and use it for the three existing values. A local function keeps the helper next to its only user, so it doesn't need a class-level method. `Slider` still concatenates `s.value` and `s.maxValue` directly. That path uses the current culture and no format, so it's a candidate for `N` too. But switching it would change what those lines print, so I'm leaving it alone for this cleanup. A test can check that a Text with alpha 0.5 still prints "alpha 0.5", and that an Image with fill 1 prints "fill 1".